On a new stock card (Stockkarte) under Mono, the preset numbers of brood combs and honey combs from the settings show in the fields but are sometimes not stored. The saved colony should carry the configured default comb counts on every platform.

Right now the form's prefill code writes My.Settings.Vorbelegung_Brutwaben and Vorbelegung_Honigwaben into txtBrutwaben.Text and txtHonigwaben.Text. Despite the prefix, these controls are NumericUpDowns. Under Mono, setting Text in code does not reliably update Value. The data binding and the save path read Value, so the visible default can be lost and whatever Value held before gets saved. The fix is to set Value directly, turning the setting into a number with Val. I keep a short comment so nobody reverts it to Text.

There are edge cases. Val returns 0 for an empty or non-numeric setting. Assigning Value outside the control's Minimum or Maximum throws, so the configured ranges still need checking against plausible defaults. txtPaarung and txtPaarungstyp are probably plain text fields and stay as they are. A test should create a new card and check that the stored comb counts equal the settings.